The data-source provider has needless ceremony in small members. `UserCodeCaseInsensitive` casts the nullable override with `(bool)`, and both it and `_getHashTableKey` store a value in a local only to return it. The wanted outcome is a tidier, easier-to-read provider with exactly the same behaviour.

`UserCodeCaseInsensitive` returns the `_userCodeCaseInsensitive` override when it is non-null, casting it with `(bool)`. Otherwise it copies `ServerManager.Config.UserCodeCaseInsensitive` into a local `result` and returns that. `_getHashTableKey` does the same: it picks either `user.UserCode.ToLower()` or the raw `UserCode` into a local, then returns it. Nothing is broken. The locals add nothing, and the cast hides that the field is nullable. I will read `.Value` after the null check and return the expressions directly. I could collapse the getter to a null-coalescing expression, but that reshapes the branch structure. That goes beyond this cleanup, so I am keeping the if/else.

Behaviour must not change. A null `UserCode` still throws in `ToLower()` exactly as before. The config is still read only when no override is set. The matching renames in the additional-code provider are the same kind of tidy-up. A test should confirm that keys are lowercased only when the setting is on, and that the override wins over the config.